When a scripted "click" names a control whose text ends in a number, such as a button labelled with a trailing digit, the last word is taken as a repeat count. The click then targets the wrong text. Clicks on such controls should hit the control by its full text.

Today the "click" command reads the last word as the count N whenever there are more than two words and that word parses as an int. It then queues a click on the text before the last space, repeated N times. Otherwise it queues a single click on the whole rest of the line. That guess is ambiguous. A label that itself ends in a number gets cut, and the click goes to a text that probably matches no control at all.

I'll keep the number rule but first check whether the whole rest of the line equals the Text of a control in FrameRunner.LastFrame. If it does, the line is a plain single click on that control. I prefer this to a new syntax, such as quoting or an explicit count keyword, because existing scripts keep working. One edge case stays: if both the full text and the shortened text name controls, the full text wins. A test should click a control whose text ends in a number and confirm it is hit once. It should also confirm that "name 3" still clicks "name" three times.